When a statistics buffer has no stride (StrideLength 0), its reported SamplingFrequency is wrong. The stride is forced to at least 1, so the rate comes out as the full input rate rather than one value per input block. For example, 5-sample blocks at 1000 Hz report 1000 Hz instead of 200 Hz. Stride 0 should mean one statistic per input block, and the rate should reflect that.

Today SetStrideLength clamps the stride with Max(Value, 1), because the stride is the divisor of the output rate. Both TSignalStatsBuffer and TSpectrumStatsBuffer compute SamplingFrequency as Input.SamplingFrequency / StrideLength. When the input is a TSignalBuffer, they first copy its stride. A stride of 0 therefore silently becomes 1 and yields the input rate. That is wrong when a TSignalBuffer with stride 0 advances by its own Length, and wrong for a stats buffer with no stride, which produces one value per block. The spectrum test works around this by setting StrideLength = 1024 by hand to get 1 Hz.

I will let the stride be zero or more and treat 0 as "none". Both rate computations will divide by StrideLength when it is positive and by Input.Length otherwise. Keeping the 1 floor and special-casing elsewhere would still lose the distinction between "stride 1" and "no stride". Removing the floor is safe only because every division now guards against 0, so I need to check both buffers. Other places that read StrideLength may also assume it is at least 1 and probably need a look.

The tests should pin three cases. A stats buffer with no stride over 5-sample blocks at 1000 Hz gives 200 Hz. Switching the source TSignalBuffer to stride 0 and pulling again gives 200 Hz. The spectrum case gives 1 Hz without the manual stride.